In the page load of PatchBrowse, the forms authentication ticket's user data is first copied into a local variable that is used only once, to build the URLMessage. Tidy this so the code reads more directly, with no change in behaviour for signed-in users.

Right now the handler casts User.Identity to FormsIdentity, takes its Ticket, stores ticket.UserData in a local string named userData, and passes that string straight into the URLMessage constructor. Nothing else in the block appears to read userData, so the local adds a line without adding meaning. I plan to pass ticket.UserData directly into new URLMessage and drop the variable. I am keeping the ticket local, because it names the thing being read and keeps the cast step easy to follow.

Behaviour does not change. The property is read once, just as before, and if the identity is not a FormsIdentity the cast still throws and lands in the existing catch that redirects to login. Before I delete the local, I still need to confirm that no later line in the method uses userData. A test only needs to check that an authenticated request still yields the same URLMessage and the same hidden field values, and that an unauthenticated one still redirects.